Downloads can leave broken state behind. When a connection drops partway, the agent can treat the short body as a finished download and keep a truncated file, which the next Get then accepts as complete. A failed download also leaves a partial file on disk. Error responses such as 404 are never closed, and a new request can hand the previous request's response or exception to its callbacks. The progress callback for string downloads skips the first chunk and ends by reporting 0. Each of these should behave correctly so callers can rely on the results.

In the file download path the agent opens the target with FileMode.Create, copies the response stream into it until Read returns 0, and then closes the response. Nothing compares the bytes it wrote with what the server announced. A connection that drops midway can end the stream early without any exception, so the loop simply stops and the download counts as a success. When an exception does occur, the catch raises DuringReceiveStreamError and returns false, but the truncated file remains. The existing comment admits this. Because the next Get treats an existing file as already downloaded, the damage persists.

I'll keep a running count of the bytes written. After the loop, if Response.ContentLength is not negative and the count differs, I throw an IOException so that the existing catch handles it. That catch will also try to delete fullpath, inside its own empty try/catch, so that a failed delete cannot hide the original error from DuringReceiveStreamError. When ContentLength is -1, meaning no length was announced, there is nothing to compare against and the check is skipped. I also drop the finally blocks that raise AfterReceiveStream on both paths, so a failure is reported only through the error callback. I need to confirm that the success paths still raise AfterReceiveStream before they return.

Two smaller fixes go with this. In GetResponce, Response and Exception carry over between calls, so callbacks for a new request can see the previous request's objects. I'll clear both before the try. In the caller, when GetResponce returns false there may still be an error response, such as a 404, and it is never closed. I'll close it there, after the callbacks have seen it. In the string reader, the next Read happens before DuringReceiveStream, so the callback gets the size of the next chunk instead of the one just appended. Moving the Read after the callback makes it report the chunk just appended.

The test should use a local TcpListener that answers with a Content-Length of 2000 but sends only 1000 bytes, then drops the connection. It should check three things: the first Get returns false, no file remains at the target path, and a second Get that does not force a download also returns false, because no leftover file should stand in for a finished download.